The diagnostic-report mail code in the updater view model is hard to follow. A local variable called destDirPath actually holds the source log folder, and a comment has to warn readers about it. The two helpers that supply the SMTP user name and password have meaningless numbered names, one of them builds a fixed string through a needless StringBuilder, and the progress popup is bound to a variable nothing uses. I want this section tidied so names say what they hold, with no change to which files are copied, how the mail is sent, or what the user sees.

Right now, for each log directory, the code takes the folder name, builds destDiagDirPath under the diagnostic report directory, and then copies the app, service and updater log files from a folder held in destDirPath. That variable is just a copy of logDirectoryPath, and its name points the wrong way, which is why a comment sits above it explaining that it is really the source. Anyone reading the three source path lines next to the three destination path lines could easily mix them up.

Rather than rename destDirPath to something like sourceDirPath, I will drop it and build the three source paths directly from logDirectoryPath. The loop already has that name in scope and it says exactly what it is, so a second alias adds nothing, and the warning comment can go with it. The destination side keeps using destDiagDirPath, and the directory-creation check before the copies is untouched, so the copy behaviour stays the same.

The SMTP helpers get the same treatment. GetMailData1 and GetMailData2 become GetMailUserName and GetMailPassword, matching the two arguments of the NetworkCredential they feed. The user-name helper currently creates a StringBuilder, appends a single literal and returns ToString; returning the literal gives the same string. The password helper keeps building its SecureString through AppendChar in a loop, since its summary comment gives that as the reason, so only its name changes. Both are private, so the only call site should be the credential line in this class, but I will still search the project for the old names before renaming.

In the send block, the using statement binds the ProgressPopUp to a variable called progress that nothing reads. I will change it to a using on the bare expression. The popup is still created before smtpClient.Send and disposed at the end of the block, so the existing comment about disposal having to happen before the deletes still holds. This only removes an unused name.

Because nothing here is meant to change behaviour, a test should pin the observable results: given a log directory containing the three log files, the copies land in a subfolder of the diagnostic report directory named after that log directory, and the originals stay where they were. It is also worth checking that the credential handed to the SMTP client still has the same user name and password. Finally, the popup should still close before the attachment files are deleted.